When the solution search on a folder hits a file system error and I choose to continue, the results are unreliable. Solution files sitting directly in the chosen folder are dropped, and only subfolders are searched. The retry runs even when child search is off, though the failure came from the folder itself. A second error during the retry is not reported cleanly. A subfolder whose access rules cannot be read can also stop the walk. I want continuing after an error to report the problem and keep whatever was found, so adding a folder (even a missing one) never falls over.

Today GetSolutionsFromFileNames wraps the main search in a try/catch. On an exception it shows the message with OK/Cancel, and on OK it sets solutions to FindSolutionsFilesRecursive(directorySettings, directorySettings.Path). The existing comment admits that this fallback starts with the subfolders of Path, so any .sln directly in Path is lost. The fallback also runs whatever SearchChildren says. Without child search, the only thing read was Path itself, so the error came from Path and walking its children makes no sense. On top of that, anything the fallback throws escapes this catch. For a path that doesn't exist, that is probably what happens.

So I gate the continue branch on SearchChildren as well as OK. Inside it I read Path's own *.sln files first into a fresh list, then append the recursive results when they are not null. All of that sits in its own try, whose catch shows the message and keeps what was collected so far. One consequence is that this route can now hand back an empty list instead of null. The summary comment needs to say so: null still means no settings, no .sln found by the search, or cancel, but the fallback may return empty. The callers' handling of an empty list versus null still needs a look.

In FindSolutionsFilesRecursive, the per-subfolder try only covers the work after CanAccessDirectory returns true. If reading the access rules throws, the exception escapes the loop and the siblings are never visited. I move the CanAccessDirectory call inside the try. A folder whose rules can't be read is then reported like any other failing folder, and the walk moves on. I don't want to restructure the recursion itself. The per-folder try/catch already has the behaviour I want, and it only needs to cover one more call.

The tests drive this through the "New folder" dialog, and the search now shows message boxes on error. The test host's AddFolder helper has to answer OK to each message box while it waits for "Searching..." to clear. Otherwise the run blocks. A test should add a folder whose path doesn't exist, with search and child search on. It should check that this completes without throwing and leaves the saved folders unchanged, so "Code" remains the only node and the only saved directory.